The same "button opens its form" theory is written twice: once in the form-join tests and again in the front desk form tests, which check the group list's Add and the guest payment report's Find. The duplicate should go, with every such case living in one parameterized test so they share one body.

FormJoinTests already has a TheButtonOpensItsForm theory. It builds a form by name from the Reports namespace, fetches the button by reflection, and invokes the handler with the button and EventArgs.Empty under NewDayTests.FormsOpenedBy. It then asserts that the expected form name is among those opened. FrontDeskFormsTests holds a second theory with the same name and the same body, and only two rows: GroupAssignForm's btnAdd/btnAdd_Click opening TextInputForm, and GuestReportForm2's btnFind/btnFind_Click opening GuestListForm. Two copies of the same reflection logic will drift apart.

I'll move those two InlineData rows onto the existing theory in FormJoinTests and delete the copy in FrontDeskFormsTests, along with its comment. Keeping a shared helper that both classes call would also work, but the rows fit the existing signature exactly, so one theory is simpler. Both handlers are probably non-public instance methods, as the shared lookup needs, since the old copy used the same binding flags. Each row should still pin down that its named form appears among those opened.